Loading Intel HEX files is unreliable in several ways. A null path throws instead of returning false. Files with LF-only line endings are rejected. A zero-length data record makes the load fail. Files with more than one extended-address record place later segments at the wrong offset. Loading a second file on the same instance builds on the first file's image. Each of these should simply work, or fail cleanly with false, so that one tool instance can load common real-world HEX files repeatedly.

LoadHexFile calls HexFilePath.Trim() before its try block, so a null path throws rather than returning false. I will check for a null, empty or whitespace path up front instead. Nothing resets BinContent, _dataEncounted, _startAddress or _previousSegmentAddress. A second load on the same instance therefore carries the old image and addressing forward. I will clear all four at the top of LoadHexFile, before the path check, so that even a failed load leaves no stale image behind.

ConvertHexContentToBinFile splits only on "\r\n". An LF-only file reaches SegmentValidation as one long segment and fails. Splitting on "\n" handles both endings, because each segment is already trimmed, which removes the trailing '\r'. For a zero-length data record, the parser currently sets content to null, and the later copy throws. Always taking the empty Skip/Take result gives a zero-byte copy, which should be harmless. For an extended-address record that follows data, _previousSegmentAddress is overwritten with _address. That only works for the first such record. I will add _address to the base instead, so each new 64KB window starts after the data already copied and the segments stack.

Tests should run the two-record file with both "\r\n" and "\n". They should also put a zero-length record in that file. One test should chain two type-4 records and check that each block of data sits after the one before it and that the total length is right. Another should load two files on one tool and confirm that only the second file's bytes remain. A null path belongs in the bad-path cases.